Several channel states (Configured, ValidationFailed, Preparing) are being folded into Idle and Arming as aliases of the same values. Everywhere a channel's state is written or reported, it should give one stable name, the one the database and workspace expect, instead of an arbitrary alias.

The channel dictionary in PlayoutIpcServer fills "state" with channel.State.ToString(). That was already unreliable for values that had aliases. Now Configured and ValidationFailed share Idle's value and Preparing shares Arming's, joining the existing Added, Running, Recovery and Faulted aliases. Enum.ToString may return any name for a value, so Idle could come out as "Configured" and an on-air channel as "Running". The database and workspace read only the stored names.

I'll add a domain extension that maps each value to the first name declared for it, found by reflection over the enum's fields. A hand-written switch would fall out of date each time an alias is added. Undeclared values fall back to ToString. The same call replaces ToString in the other channel DTO, the on-air filter feeding IsOnAirState, the SQLite state parameter, and both runtime DTOs in ChannelRuntimeSupervisor. Tests should check that Idle and its aliases give "Idle", Arming and Preparing give "Arming", OnAir and Running give "OnAir", and that an on-air channel still passes the on-air filter.